The fire dragon boss script fails to compile: it calls a wrapper to trigger the fire-background effect on clients, but that wrapper does not exist. The project needs to build again, and the fire-background, cancel-fire-background and fire-fall client effects should be triggerable from outside the boss class.

The boss already calls CallRpc_onFireBG() just before the Rpc_onFireBG definition, but nothing by that name is defined, so the class does not compile. Rpc_onFireBG, Rpc_onCancelFireBG and Rpc_skillFireFall are all private [ClientRpc] methods, so code outside the class cannot start those effects. The other files that change probably expect a public entry point for each, such as skill or state scripts that cancel the background or start the fire fall. I will still check their call sites.

I am adding a thin public wrapper for each RPC, each of which only calls the RPC. I am not making the RPC methods themselves public. That keeps the [ClientRpc] methods and their bodies unchanged, and it follows the CallRpc_ naming the existing call already uses. Each wrapper should stay a plain pass-through with no guards, because any server-only checks belong with the caller. A quick check is that the project builds and that calling each wrapper on the server makes the matching effect appear on clients.